Several wine screens misbehave in ways the tests do not yet catch. Deleting a wine leaves its texts behind in WineText. Choosing a brand with no wines breaks the following Country search. In stock, New adds a "???" row but does not select it. In regions, a new description is always saved in the interface language, whatever is picked in the language box. In wineyards, New keeps the previous winery's details. Opening a wine from a winery shows only its name, not its texts or bottle picture. Each should work properly and be pinned by the tests.

Today cmdDelete on the wines form deletes the current rsWines row and rebuilds List1. Nothing touches WineText, so the deleted wine's texts stay behind as orphans. The fix in frmWines selects the wine's texts and deletes them before the wine row, while that row still supplies the WineCounter. It then reloads everything before rebuilding the list. In the existing delete test I will check List1 right after the click and add a third column to the final SQL that counts WineText rows for WineCounter 2. That count must be 0.

SelectCountry begins with rsWines.MoveFirst(), and that call sits outside its Try. When the previous query returned nothing, as it does for a brand like Antinori that has no wines, MoveFirst probably fails before the country query even runs. So Country shows nothing or leaves the list stale. The recordset is closed and reopened inside the Try anyway, so I am dropping the stray MoveFirst rather than guarding it. The test chooses Antinori, clicks cmdBrand, then chooses France and clicks cmdCountry, and expects "Chateau Margaux" only.

In the stock form, btnNew adds the placeholder row and reloads List1, then just writes "???" into cboWine. The new row is never selected, so edits can end up on whatever row was current. The placeholder is the last row after MoveLast, so selecting the last list index shows it and UpdateRecord then saves against it. The test used to select "???" itself, which hid the problem. It now asserts that List1.SelectedItem already equals "???" after the click.

In regions, UpdateRegion writes Description but never Descriptionlanguage. The language therefore stays whatever btnNewLanguage stored, which is the interface language. I will save cboCountry1.Text with the description, inside the same Text2-not-empty guard, and have btnNewLanguage put the interface language into cboCountry1 so the default still holds. The test picks "Norwegian" after New Language and expects "Norwegian|Chenin country" in WineRegionDescription.

In wineyards, btnNew saves the current winery and adds a row, but the text boxes still show the old winery, so its details can be copied into the new one. Clearing the fields right after UpdateWinery fixes this. The test asserts txtYard3 is empty after New. While in there, the price lines format Value and only then append "". For a null price that probably errors under On Error Resume Next and leaves the box stale. Appending "" to the value before Format avoids this. No test here targets it.

Last, ShowWine on frmWines, which the List3 double-click reaches, clears List1 and calls ConnectFieldsWine and ConnectFieldsText directly. The text fields and picture that List1's selection handler loads are never loaded. I am switching it to LoadList1 followed by selecting index 0, so the usual selection path does the work, rather than copying the picture loading into ShowWine. To prove this, the test stores a small PNG in WineBottlePic for wine 1 via readfile. It also selects index 1 in the wines list first, so the form starts on a different wine. After the winery's wine is opened it expects "Dark and deep|500.00|English" across txtWineText2, txtWineText0 and List2, and a non-null Picture1.Image.